Three things go wrong at the edges of play. When all fifteen item slots are in use, dropping another item fails instead of just not dropping. When more achievements are earned at once than there are free pop-up slots, awarding them fails. Holding Escape should count as a single press. Each achievement must still be earned in a burst, and a full screen of items must not break the game.

In the item code, `create` walks `item` from index 0 while `life > 0` and has no bound. With all fifteen slots live, it indexes past the end of the array. The achievement `update` has the same flaw: each award scans `pokon` with `while (pokon[i].life != 0) i++`, so an eleventh simultaneous pop-up runs off the ten-slot array. That probably aborts the update before the flag is set. For items, I bound the scan by `item.Length` and return early when nothing is free. A dropped item is a small loss. Overwriting a live item would make an item on screen disappear. For pop-ups, I stop the scan at index 9 so the last slot is reused. Skipping the pop-up would also avoid the fault, but reuse keeps the code after the scan unchanged, so the award and its flag still happen. The doc comments on both need to state the new limits. Every award block in `update` needs the same bound, including those further down, which still need checking.

Tests should cover three cases. First, set all items to 1500 life, call `create`, and check that none changes. Second, trigger achievements 3 through 12 in one update while one pop-up is already showing, and check every flag. Third, feed a three-frame Escape hold and check that it acts as one press, which I expect needs matching changes in the input handling.